Every call that raises a model event through Refresh has to cast the event enum to System.Enum first, as in Refresh((Enum)EM_HorcruxEvent.UpdateHorcruxEnchant). The cast is noise, and it is easy to forget. One model's comment says the cast is what picks the overload that passes an argument on to listeners. Callers should be able to pass the enum member directly, with or without extra arguments. Listeners must still get the same event and the same arguments, in the same order as today.

Today the horcrux handlers cast each EM_HorcruxEvent member to Enum before calling V_model.Refresh. The achievement, ring-activity and soul-gather models do the same with their own event enums. The achievement model's comment gives the reason: the cast steers the call to the Refresh overload that takes an event plus an argument. So the cast is probably covering an overload-resolution problem in the shared model base, not a real need at each call site. I would rather fix the Refresh signatures in that base once than keep the cast everywhere or add a typed wrapper per enum. Those signatures still need a look to confirm that a bare enum member binds to the event overload.

The call shapes vary, and each has to land in the same place it does now. Some calls pass no argument: UpdateHorcruxEnchant, UpdateHorcruxUpgarde and UpdateServerHorcruxList. Some pass one: msg.horcrux, pAchievementId and position. F_OnResolve passes three ints. UpdateSoulIn and UpdateSoulUpGradeInf pass arrays, infos and ids. If the event overload uses params, an array argument is a risk. If its element type fits the params array, it could be expanded instead of arriving as a single argument, so I need to check those two cases. The achievement comment about the cast will be stale once the cast is gone and needs rewording.

The order of steps in each handler stays as it is. The activate handler raises its event before F_UpdateServerInfo stores the relic, while enchant and upgrade store first and then raise. Ring activity still refreshes before the global RaiseEvent. Other cast callers elsewhere in the project need the same treatment. A test should subscribe to each event and check that it receives the enum value and the exact argument list. That includes the no-argument case, the three-int case and an array argument arriving as one item.